The HID device communication class names its fields and locals inconsistently. The two report-length fields start with a capital letter after the underscore, while the sibling `_debugLog` uses lower camel case. The error code read after a failed open sits in a local called `er`, which tells the reader nothing. I want the names brought in line with the class's own convention and made self-describing, so the error-handling and buffer-bounding code reads clearly. Behaviour must not change.

The constructor tries to open the device. If that fails, it reads `Marshal.GetLastWin32Error()` into a local named `er` and switches on it. `DeviceNotFoundError` maps to `DeviceNotFoundException`, `NoCapabilityError` maps to `NoCapabilityException`, and anything else is wrapped in a `Win32Exception`. After a successful open it stores the output and input report lengths in `_OutputBufferSize` and `_InputBufferSize`. The write path rejects any buffer longer than the output size. The read path allocates a full input-report buffer. The casing of those two fields differs from `_debugLog`, and `er` is cryptic, so a reader scanning the bounds checks has to work harder than necessary.

This is a pure rename: `_inputBufferSize`, `_outputBufferSize` and `errorCode`. I keep the inner `e` for the temporary `Win32Exception`, since its scope is two lines and its role is obvious. I'm not touching the constants' names or the comments. In particular, the note that `GetLastWin32Error` must be read directly after the failed call stays put. Renaming must not move that call, because any intervening P/Invoke could overwrite the last error.

All three identifiers are private. The fields are `readonly` and the local is confined to the catch-like branch, so nothing outside this class can reference them. I still need to sweep the rest of the file for every use of the old field names, since the compiler will flag any stragglers. No tests need new assertions. The existing behaviour around an over-long write buffer throwing `BufferException`, and the error-code-to-exception mapping, should simply keep passing unchanged.